The notification enums use names that are hard to read and do not match each other. The sound types are just numbered slots (Sound_01 to Sound_16), the alliance gift notification type has a misspelled name, and the position value for the upper slot is called Up. The notification code is moving to descriptive names for these enums, and the notification view has to follow so it still builds. Each notification must keep playing the same sound effect, the upper position must keep its offset, and alliance gift notifications must keep their icon.

The notification view holds a `SeConvertTable` dictionary that maps sixteen `NotificationSoundType` values to `SoundEffectNames` values. Its keys are the numbered slots `Sound_01` through `Sound_16`. `SetNotificationPositon` switches on `NotificationPositionType`. Only `Up` gets the fixed anchored position of 0, 572.5; every other value falls to the lower offset. The icon setup checks whether `notification.Discriminator` equals `NotificationType.Allianc_Treasure_Box` before it casts to `NotificationAllianceGift`. The numbered keys say nothing about which event plays which sound. To find out, you have to look up the enum declaration, and the request-building code already uses its own names such as `BuildingDestroyComplete`.

The enums are getting descriptive member names: `Common`, `Alert`, `AllianceHelp`, `DeleteBuildingCompleted`, `CreateBuildingCompleted`, `March` and so on, plus `Top` and `AllianceGift`. This file still refers to the old names, so it has to move to the new ones. I rename each reference in place and keep every sound effect paired exactly as it is. For example, the slot that plays `FinishDestroy` becomes `DeleteBuildingCompleted`, and the one that plays `StartMarch` becomes `March`. I could instead keep the numbered names as aliases, or key the table by integers. That would leave the mapping as unreadable as before and keep two sets of names alive, so I don't.

The main risk is mis-pairing. Two keys already share `NoticeCommon1`: `Common` and `MarchArrivalResultAttackCity`. That is easy to "fix" by mistake, and I keep it as is. The table is built with a collection initializer, so if two renamed keys end up as the same enum member, the initializer throws when the view is constructed. Every one of the sixteen keys must therefore stay distinct. I also need to check that the underlying integer values of the enums do not shift in the rename. If these values are stored or sent as numbers anywhere, reordering them would quietly change which sound plays or which position applies. The `AllianceGift` check is what makes the cast to `NotificationAllianceGift` valid, so it must name the same member that the gift notification actually carries. The doc comment on `SetNotificationPositon` mentions `Up` by name, and I update it to say `Top`.

Other code must follow the same rename. The request builder moves from `Nil` to `None`, from the older `...Complete` sound names to the new ones, from `JobType.Build` to `Building`, and from `MarchType.RallyGather` to `RallyMarshal`. Any remaining uses of the old enum names elsewhere in the project still need a search so nothing is left pointing at removed members.

A test should pin the sound table: for each of the sixteen new sound types it should assert the expected `SoundEffectNames` value, checking that the table still builds with distinct keys. It should check that `Top` places the container at y 572.5 and that another value such as the default uses the lower offset. It should also check that a notification whose discriminator is `AllianceGift` goes down the gift icon path and does not throw on the cast.